The TSAEvent create/update/delete transaction input still types its create and update lists against AlneDex.Entities.Community.TSAEvent, but the TSA proxy entities belong under the Tsaproxy module namespace. Callers working with the module's TSAEvent type therefore can't populate these lists cleanly. The input should accept the Tsaproxy-namespaced TSAEvent so the transaction lines up with its module.

CUDTSAEventBusinessTransactionInputGenerated already lives in AlneDex.Entities.Community.Tsaproxy.BusinessTransactions. Its entitiesToCreate and entitiesToUpdate fields, and the EntitiesToCreate and EntitiesToUpdate properties over them, are still CustomList of the flat AlneDex.Entities.Community.TSAEvent. Entities now sit under per-module namespaces, so the element type should be AlneDex.Entities.Community.Tsaproxy.TSAEvent. I keep the fully qualified name, as the rest of the class does, instead of adding a using. A bare TSAEvent could resolve differently depending on imports. entitiesToDelete stays a CustomList of long because deletes only need ids.

This edit is one part of a broader move. The matching output class, CUDTSAEventBusinessTransactionOuputGenerated, already has the same retyping for CreatedEntities and UpdatedEntities. The sibling inputs for RFC3161TSA, TSACertificates, TimestampBalanceResult and ReceiptTimestampBalanceObject, plus the App-module AcquisitionRelatedNotices input, already have it too. Callers probably still construct the old type, so they need a look. A test should set EntitiesToCreate and EntitiesToUpdate with Tsaproxy.TSAEvent instances, run the transaction, and check that the output hands back the same type.